Editing a crash dump location in one crash dump collector configuration changes it in every other configuration. Each new configuration starts from the built-in CSA workstation defaults. The crash report dialog entry works the same way, and so does resetting a configuration to its default data request settings. All of these end up holding the very same objects. A user who adjusts a path or pattern in one configuration set finds the change in unrelated sets too. Each configuration should get its own independent default entries, so edits stay local to the configuration that made them.

Today the `CrashDumpCollectorConfigurationBase` constructor calls `_items.AddRange (DefaultLocations)` and assigns `DefaultCrashReportDialogDumpsLocation` to `CrashReportDialogItem`. Both of these are static readonly fields, built once. So every instance's item list points at the same `CrashDumpLocationConfiguration` objects, and every instance shares one `CrashReportDialogDumpLocationConfiguration`. The comment above those lines even says so: the entries are added by reference, so changing one edits it everywhere. The `readonly` only fixes the field references. It does nothing to stop the objects from being changed. The derived class's `SetDefaultDataRequestConfiguration` has the same flaw, because it appends `DefaultLocations` into `Items`.

One option is to clone the static instances at each use site. That needs a copy method on both configuration types that stays in sync with their fields, and that is easy to get wrong. A simpler approach is to move the construction into factory methods that build fresh objects on every call. Then each caller gets its own instances. The static fields can be initialised from those same factories, so the default values live in one place. I make the locations factory protected, because the derived class needs it. The dialog factory can stay private, since only the base constructor and the static field initialiser use it. I keep `DefaultLocations` public static readonly because outside code may still read it. Whether anything still references `DefaultCrashReportDialogDumpsLocation` needs a look; if nothing does, it is just a harmless copy.

There are two call sites to change: the base constructor and `SetDefaultDataRequestConfiguration` in the derived class. I also update the constructor comment so it describes the new behaviour. Callers that read `DefaultLocations` directly still get the shared array and its shared objects. Anyone who edits those objects still leaks changes, so it is worth checking how that field is used across the solution.

A test should build two configurations, change a location entry's path in one, and check that the other still has the default value. It should do the same for `CrashReportDialogItem`. It should also check that `DefaultLocations` is untouched after editing an instance's item. Another check should confirm that the entries from `SetDefaultDataRequestConfiguration` are different objects from those in another instance, with equal values.